Two dialog setups in the Scenes code build the same structure by hand. The what's-new dialog builds a patch notes list, and another dialog builds a list of lines. Each creates an InfoMenu child under the dialog, fills it, then adds and fills one CreditsElement row template in its scroll area. The copies can drift apart, so this setup should live in one place and both dialogs should share it.

Today the what's-new dialog's Awake creates a "notes" child of type InfoMenu via MenusChild and calls Fill on it with an empty component list and 1. It sets the header's wordIndex to PATCH_NOTES_HEADER. It then creates a "note" CreditsElement under info.scrollablearea.contentContainer and fills it the same way. The other dialog does the same with "lines" and "line", but it drops the header with Drop(ref info.header) and keeps no row reference. So the only real differences are the child names and what happens to the header afterwards.

I'll move the shared part into one static helper. It takes the parent transform, the list name and the row name, fills both objects and returns the InfoMenu. Each caller then does its own header work: one sets the wordIndex, the other drops it. Drop used to run before the row was made, and now it runs after, because the helper has already built the row when it returns. No caller uses the row afterwards, so returning only the InfoMenu is enough. A check should confirm that both dialogs still end up with one filled InfoMenu and one filled row under contentContainer, with the header localized in one dialog and removed in the other.